With Pistol Start turned on, moving to the next level is supposed to leave the player with only the pistol and its ammo. Today one ammo type and one weapon carry over instead of being cleared. Every ammo type other than the pistol's should be empty at the start of the next level, and every weapon other than the pistol should be lost. There should also be a test that holds this in place.

When `GameManager.pistolStart` is set and we are not loading a quicksave, the level-load code clears ammo in a loop that starts at index 1 and stops at `loadedAmmo.Count - 1`. The weapons loop has the same bound against `loadedWeaps.Length - 1`. Both loops skip index 0, which is right because that is the pistol. The upper bound is off by one, though, so the last ammo type and the last weapon are never cleared and carry across a pistol start. The fix is to run each loop to the full `Count` or `Length`. I don't want a special case for the last slot, since that would leave the same loop shape to confuse the next person. `weapons[0].found = true` stays as it is.

For the test, I start on C1L1, set every ammo entry to 20 as a shortcut, and turn on Pistol Start through the Options and Gameplay menus. Then I move the player to the exit, wait long enough for the interactable to take a press, exit, and click Next Level. On C1L2 I wait until the inventory is a new instance, then assert that every ammo entry after the first is zero. The assertion expects exactly five such entries, so it also pins the number of ammo types. Weapon `found` flags probably deserve a similar check later.